LoudnessLowAndHigh does not build. Its code refers to names such as _PROGRAM_REF, _TREE_HIERARCHY, _DOCUMENTATION and the pin-reference names, but the class never defines them. Several sibling algorithm classes have the same problem. The plugin library should compile again with these names resolving inside each class.

LoudnessLowAndHigh is an abstract partial class deriving from BaseAlgorithm. Code in it reads identifiers that are declared nowhere in the class: _DOCUMENTATION, _PIN_REF_BIQUAD_FB, _PIN_REF_BIQUAD_INPUT, _PIN_REF_INPUT, _PIN_REF_OUYPUT, _PROGRAM_REF and _TREE_HIERARCHY. The build fails as a result. LoudnessLowerEnd reads the identical set, and other blocks (VADFlag, TwoWayAutoEQ, CrossOver2Way and more) have their own missing names. The cause looks shared across files rather than specific to this class.

I will declare them as private const strings at the top of the class, each valued with its own name minus the leading underscore. That keeps the scope local and avoids guessing at a shared base member. The value taken from the name is a placeholder; whatever consumes these strings probably expects specific keys, so that still needs a look. The spelling _PIN_REF_OUYPUT is odd, but I keep it exactly as read so existing references resolve. Because the class is partial, I must first check that no other part of it already declares these names, or I trade one error for a duplicate-member error. A build is the primary check. A test should also confirm that pin and program-reference lookups use the intended string values.